The test classes name every test with a journey code, such as J1_, J4_ or J25_, and their summaries list those codes in brackets, as in "Playing offline (J1 to J7)". The codes point to a numbering that the test files themselves never explain. They make the names harder to read in test runner output, and they will drift as tests are added or regrouped. The tests should be named only by the behaviour they check, and the class summaries should describe their area in plain words with no code ranges. No test logic should change.

Right now PlayTests, like the other test classes, starts each test method name with a journey tag. Launch is J1_, the title fade is J2_, the level buttons are J3_, tapping a level is J4_, level start is J5_, winning is J6_ and losing is J7_. The class summary repeats the range as "(J1 to J7)". The rest of each name already says what the test checks, for example LaunchGoesOfflineReadsTheSaveAndLoadsTheMap or GameOverOpensTheLoseMenuAndRetryStartsAgain. The prefix adds nothing a reader can use without some outside table that maps the numbers.

The prefix also causes trouble of its own. Several tests share one number, for example three J4_ tests and three J6_ tests, so the number does not identify a test anyway. Test runners sort and show these names, and the code pushes the real description to the right. Once tests get added or merged, the numbering becomes a fiction someone has to keep up by hand. The same pattern is in MenuTests (J13–J16), SceneryTests (J25–J31), LivesTests (J8, J9) and FacebookTests (J10 onward), so I am changing all of them together, not just this file.

One option is to keep the grouping by moving it into xUnit traits or nested classes. The classes already group by area, though: play, menus, lives, Facebook, scenery. That is enough structure. Adding trait attributes would only move the same opaque numbers somewhere else. So I am just dropping the prefix and keeping the descriptive part of every name exactly as it is, and I am rewording the summaries to list the areas in plain words. For PlayTests that gives "Playing offline: launch, title, map, picking and starting a level, winning, losing."

Next comes collisions. Removing the prefix could leave two methods with the same name in one class. That would fail to compile, or it would silently become an overload if the parameter lists differed. Within PlayTests the remaining names are all different: TapOnAPlayableLevelSpendsALifeAndStartsIt, LockedLevelClickDenierAndCoinButtonStartNothing, NoLifeLeftStartsNothing and so on. I still need to check the other classes the same way. Some of their tests share a prefix family, such as MenuTests' MessageOpensOverSubStatesAndCloseRoutesThem next to the shop test. I also need to check that nothing refers to these methods by name: a filter in a script, a CI config, a [Trait] lookup or a nameof. Anything in the project that filters on "J1_" or similar would probably stop matching, so I will search for those strings.

The bodies stay the same. Calls like Save(3, 0), StartGame(), TapLevel(1) and the FrameTouch setup are left exactly as they are, as are the helper methods such as FacebookTests.SignIn that LivesTests calls. Only the method identifiers and the summary comments change. FacebookTests.SignIn is a helper, not a test, and it never carried a prefix.

For verification there is no new behaviour to pin down. What matters is that the suite still discovers the same number of [Fact] methods in each class and that they all pass as before. A quick comparison of the test list before and after the rename should show every name differing only by the missing prefix. I also want a repository search for the pattern J followed by digits and an underscore in the test directories, which should return nothing.